Numbers saved to XML (a ScalarNumber's data, or a NumberSource's configured value) are written and read with whatever culture the machine is running. A file saved under a comma-decimal culture such as Czech then fails to load, or loads wrongly, under English, and vice versa. Saved numbers should round-trip regardless of the current culture.

ScalarNumber.ReadData parses with double.Parse and no format provider, so it uses the current culture. WriteData builds its text by concatenating "" + Val, which also formats with the current culture. ToString, meanwhile, already formats with Globals.nfi. The existing comment admits that the writer and reader have to agree. When they run under different cultures, "-12,5" written in cs-CZ cannot be parsed as -12.5 in en-US. NumberSource has the same fault in its config: a bare val.ToString() and double.Parse on InnerText.

I'll pass Globals.nfi to both sides in both classes. I don't want to switch to InvariantCulture, because ToString already relies on nfi and everything should share one convention. I need to check that nfi is in fact culture-fixed. The test should write under cs-CZ and read under en-US. It covers -12.5 for ScalarNumber, so the negative sign is handled too, and 2.5 for a NumberSource config round trip. That means making NumberSourceTests.Run public so the ScalarNumberTests test can use it.